The world tests never check what happens when an entity that starts with none of its states switched on is later set back to "default". We want coverage showing it returns to having no active state and reports an empty state, so this cannot silently regress.

The world test already covers a lamp being switched and its light following. It says nothing about an entity like a laptop whose child `EntityState` objects all start inactive. For such an entity, "default" has no matching child, so the only sensible meaning is "none". I want a test that pins this down rather than leaving it to whatever the `Entity` setter happens to do. I'll add it as another numbered job, "Job 8", in the same test. I build a `Laptop_GirlRoom` thing with "closed" and "open" children, each with an `EntityState` and each set inactive.

The test sets `currentState` to "open" and checks that `c.Laptop_GirlRoom.state` reads "open", which shows the setter reaches the world's view. It then sets "default" and asserts three things. `currentEntityState` is null. Every entry in `states` has `activeSelf` false. The world state reads as an empty string, not "default". That last check matters because a lazy setter might store the literal name. The test changes nothing outside itself, though I should probably confirm that `Thing` returns an object whose `Entity` picks up children added after creation.